Editing the asset type naming overrides in one mod settings object quietly changes the defaults too, and so changes every other settings instance created afterwards. Each settings object should start from its own independent copy of the default naming scheme, so edits stay local.

Right now overrideAssetTypeNamingScheme is initialised with new List<AssetNamingData>(defaultAssetTypeNamingScheme). That copy is shallow. The list is new, but its elements are the same AssetNamingData objects held by the static defaults. Probably AssetNamingData is a class, since sharing explains the symptom. Any edit to moddableAssetType or moddableAssetName through the override list therefore writes into the default entries, and later instances inherit the edited values. Whether it is a class still needs a look.

The fix is to build each element fresh, mapping the defaults with ConvertAll into new AssetNamingData objects and copying both fields. I prefer this to a clone method because nothing else is required. If AssetNamingData ever gets more fields, this copy must be extended, so the type's field list needs checking now. A test should edit an entry on one instance, then confirm the defaults and a newly created instance are unchanged.